Please tidy up AppSafetyService without changing what it decides. In Assess, the trimmed name and publisher are kept as extra locals that are only used to produce lowercase copies. One reason message is written as an interpolated string even though nothing is interpolated. In Apply, the assessment lives in a one-letter variable. The point is to make the safety logic easier to read and review, since it gates uninstall actions.

Assess trims DisplayName and Publisher into name and publisher, then lowercases each into nameL and publisherL. As far as this method goes, the later checks appear to read only the lowercased forms, and the untrimmed-case locals serve no further purpose. I'll build nameL and publisherL directly from the chained Trim and ToLowerInvariant calls. That gives the same values and removes two variables that invite someone to compare against the wrong casing later. Before I delete them, I still need to confirm that no branch further down in Assess uses name or publisher. If one does, it has to switch to the lowercase form only where that is semantically equivalent, or it keeps its own trim.

The protected-name reason string has a dollar prefix but no placeholders, so it becomes a plain literal with identical text. In Apply, I'll rename the variable a to assessment. Nothing is assigned differently, and BuiltInOrOemHint still comes from IsBuiltInOrOem. No callers change. The existing tests for protected names, the Microsoft-publisher rule, and system-component locking should pass unchanged, including cases with padded or mixed-case names and publishers.